Under --observe, every training step reports a gradient norm of 0.0, both to the grad-norm gauge and in metrics.jsonl. That makes the gradient-norm series useless for spotting exploding or vanishing gradients. The real pre-clip norm of each step should be reported in both places.

In the step callback, after each step I compute the step time, tokens/s and learning rate. Then I pass a hard-coded 0.0 as the grad-norm argument to Observability.setTrainingMetrics, and again as the grad-norm field of the TrainingMetricEntry written to metricsWriter. The callback never has the norm. Only the training loop sees the gradients, and there clip_grad_norm_ is called when config.GradClip > 0 and its return value is thrown away. That returned value is already the total norm before clipping, so it costs nothing extra. I'll have the loop store it in Observability.trainingGradNormValue. The callback then reads that value once into a local and uses it for both the gauge and the jsonl entry, so the two always agree. I prefer this to recomputing the norm in the callback, because by then the optimizer has probably stepped and the gradients may already be cleared or offloaded.

One edge case: with GradClip at 0 or below nothing sets the value, so the callback reports whatever was stored before, probably 0. The observe test should check that every metrics.jsonl line has a positive gradNorm.